For practices set to save timesheets row by row, moving off a row in the new timesheet dialog should save that row. That means the header check, the row's entries and the batch's totals, just as the Save button followed by closing would. Today a row that the user leaves is not saved that way, so entries can stay unsaved until the batch is saved as a whole. The existing timesheet tests should exercise this row-by-row path. The Save button's rejection of dates outside the batch must still be covered.

Today the test helper Save imitates the Save button. It focuses col_Narration, calls ValidHeaderFields and then SaveData, and if both pass it calls UpdatePassed to write the totals. The dialog itself has nothing that saves a row when the user leaves it. I am giving the form a gridView1_FocusedRowChanged handler that passes the previous row handle to SaveRow whenever that handle is zero or more. That skips negative handles such as the new-item row. SaveRow is meant to decide whether the practice saves row by row, and then to do the header check, the entries and the batch's totals.

Most tests go through Save, so I am rewriting it to drive the real path instead of calling the pieces itself. It sets RelateSettings.AutoSaveTimeSheet to "Yes" and moves focus from row 0 to row 1. It restores the old setting in a finally block, so the remaining tests keep the practice's setting. It then moves focus back to row 0. With the setting restored, that second move probably saves nothing, but this needs checking against SaveRow. Since no boolean comes back any more, the helper treats the row as saved when its col_ID cell is no longer empty.

The test for a Monday that falls after the batch asserts both a failed save and the "is not within this batch" message. That test is about the Save button, so I keep it on that path, calling ValidHeaderFields and SaveData directly. The other tests now check that leaving a row gives it an ID, with no leftover setting.